Every generated provider reads columns through DataAccessHelper.GetValueFromReader, gets back an untyped value and casts it by hand, for example (int), (string), (DateTime) or (Int32). The cast always repeats the type that the default argument already gives. This adds noise to every read and can drift from the default without the compiler noticing. The KnowledgeEntryFeedback loading code, along with the other generated providers, should read each column as the type of its default with no cast. What comes back, including the NULL defaults, must stay exactly as it is today.

Today the loading code in this provider makes each read as a cast wrapped around a GetValueFromReader call. The ID column is read that way in both the single-row path and the collection loop before the KnowledgeEntryFeedback is constructed. LoadFromReader does the same for ENTRY, DT_CREATED and RATING and for the three foreign-key columns ID_KBASE, ID_CUSTOMER and ID_REP. The comments say what a NULL column gives: an empty string, DateTime.MinValue or 0. Each default is already a value of the target type: 0, string.Empty, DateTime.MinValue. So the cast only restates what the third argument says.

The cause is that the helper as these call sites use it hands back an object, and every caller has to cast. My plan is for the helper to return the type of its default, so that the compiler works the type out from the default argument. Then every cast in the generated providers can go. The helper itself is probably among the other files that change. I still need to check that its typed form converts the raw reader value the same way the casts did, and that it falls back to the default for a NULL column.

I could keep the casts and only tidy them up. That leaves the same risk that a cast and a default disagree. I could also switch to typed reader calls such as GetInt32. That would lose the NULL-to-default handling these loaders rely on, and the comments spell that handling out. Inferring the type from the default keeps that handling in one place and makes the default decide the type. So I will only drop the casts and keep each default literal as it is. In the PurchaseWorkHistory provider, (Int32)0 becomes a plain 0, which is still an int, so the type does not change there.

The edge cases are about types. A literal 0 infers int, which matches the int constructor parameter, the int tempIdentifier and Rating. string.Empty infers string and DateTime.MinValue infers DateTime. If a column's database type were wider than int, the old unboxing cast would already have thrown. Whether the typed helper now converts such a value or throws depends on how it is written, and I have to check that rather than assume it. The rules around the foreign keys stay as they are. A positive identifier replaces the related object only when it differs from the current one. The Dirty-state and Load conditions on each property stay as they are too.

The same mechanical change has to reach every generated provider that calls the helper with a cast. That includes ConfigurationItemCorrespondenceHistory, ChangeApprovalHistory and PurchaseWorkHistory, which read columns such as ID_OWNER, CHANGE_NUMBER, PURCHASE_NUMBER and TIME_WORKED. Probably others do too. If the old object-returning form stays around, the generator templates should emit the new form, or regenerated code will bring the casts back.

Tests should pin down that nothing changes in behaviour. A row with all values present should load the same ID, Entry, CreatedDate and Rating as before. A row with NULLs should give 0, an empty string and DateTime.MinValue. For the foreign keys, a NULL or zero ID_KBASE, ID_CUSTOMER or ID_REP should follow the non-positive path. A positive one equal to the current related object's identifier should keep that object and its loaded data. The collection path should build one entity per row with the right ID.